Copying a no-ERC object's data into another object loses its suppressed error kinds. The target keeps the suppressed connection pairs, active state, orientation and suppress-all flag, but not the error-kind set, so a copied no-ERC marker suppresses different errors than its source.

In this copy routine, when the target is a schDataNoERC, the code assigns connectionPairsToSuppress into the target's own array and then sets isActive, orientation and suppressAll. A comment states outright that errorKindSetToSuppress is not copied, so the target keeps whatever error-kind set it already had. That is the gap. The fix is to hand the target the source's set through SetErrorKindSetToSuppress. That setter takes its argument by ref, so I pass a local TErrorKindSet copy rather than the field itself. That keeps the setter from ever reaching back into the source's field, in the same spirit as the pair array being assigned rather than shared.

The comment has to be updated to say the set now goes through a local copy. I still need to check whether TErrorKindSet is a value type. If it is a reference type, the local copy would alias the source, and a real clone would be needed. A test should copy a no-ERC object with a non-default error-kind set into a target that has a different one. It should confirm the target ends up with the source's set, and that later changes to the target's set leave the source untouched.